Saving an order breaks on machines whose regional settings use a comma as the decimal separator. Amounts such as subtotal, tax, total, prices and quantities are written with that comma, the insert fails, and the save keeps retrying under new folios. Worse, if a failure happens after the order header is stored, the header and any lines already written stay behind under the abandoned folio, leaving orphan orders. Orders should save the same way whatever the culture, and a failed attempt should not leave partial data behind. Notes with unusual characters, such as a backslash, should also read back exactly as entered.

Right now the order header insert into tblEncPedidos and each line insert into tblRenPedidos are built by string concatenation. The decimal fields (SubTotal, Iva, Total, ImpuestoTotalenImporte, ImpuestoIntegrado, Cambio, and on each line PrecioUnitario, the four quantities, Impuesto1, Impuesto2, PreciosinImpuesto, PorcentajeDescuento, ImpuestoExento) are converted implicitly. That conversion uses the thread's current culture. Under a comma-decimal culture, 12.50 becomes 12,50, which SQL reads as two values, so the column count no longer matches and the command throws.

The throw lands in the catch of the while (bandera == false) loop. That loop bumps cont and tries again with a new folio, as the existing comment says. Because the lines are inserted one by one without a transaction, a failure after the header has gone in leaves the header and any lines written so far under the old folio. So the culture bug causes two problems. The order never saves cleanly, and each retry leaves garbage behind.

For the formatting, I'll pass CultureInfo.InvariantCulture explicitly to every decimal's ToString, which needs a using for System.Globalization. That gives a point separator no matter how the thread is set up. Changing the thread culture around the call would also work, but it is a side effect on shared state. Explicit formatting at each value is local and easy to check. pedido.Tipo and the byte from EstatusPedido are probably integral, and dates already go through GenerarFecha, so I'm leaving those alone. Parameterized commands would be the cleaner cure, but ExecuteCommand takes a plain string here, and I'd rather not rework the data layer for this.

For the leftovers, the natural fix is a transaction. But everything goes through database.ExecuteCommand, and whether that wrapper can hold a transaction across calls still needs a look. So I'll do a best-effort cleanup instead. A local flag, encabezadoGuardado, is reset to false at the top of every loop pass and set to true only after the header insert succeeds. In the catch, if the flag is set, I delete from tblRenPedidos and then from tblEncPedidos for pedido.Folio. Lines go first in case the header is referenced. Both deletes sit in their own try with an empty catch, so a cleanup failure doesn't hide the retry.

The flag matters for one edge case. If the header insert itself fails, for example because that folio already exists from another order, deleting by folio would destroy someone else's data. With the flag false, nothing is deleted. The cleanup also has to run before anything in the catch moves to a new folio, so it still targets the folio that was just tried. I'm placing it before the cont increment and need to confirm the folio change comes after it. I'll update the two comments so they describe the invariant formatting and the cleanup instead of the old failure modes.

The test should run AddPedido and then read the order back, checking Total is 360 and there are two detail lines. Ideally it does this under a comma-decimal culture too. It should check that the folio counter only advances to T14P0002, which shows no extra retries ate folios. It should also give the order a note containing a backslash, like Casa 3\B, and assert it reads back unchanged. How EscapeSql handles that character still needs checking against the target database.